GetOptExprWrapper sets its result variable to a null cast and routes the default branch through a throwaway temporary, which is noise. It should be tidied so every switch branch clearly assigns the wrapper, with behaviour unchanged, keeping the method easier to read and maintain.

GetOptExprWrapper currently starts `res` as `(OptExprWrapper)null`. It then gets an IOptExpr from GetOptExpr, applies the optional conversion, and switches on the runtime type. The numeric and string cases build their specific wrappers. The default case first stores `a as OptOExprBase` in a local `ob` and then wraps it. The null initializer is never needed. As far as these lines go, every branch of the switch, default included, assigns `res` before the switch ends. So a plain declaration is enough, and definite assignment lets the compiler confirm nothing is read uninitialized. I'll still need to look at any cases between the conversion and the numeric case to be sure they assign it too.

In the default branch I'll pass `a as OptOExprBase` straight to the OptOExprWrapper constructor and drop `ob`. The edge case is unchanged: if `a` is not an OptOExprBase, the `as` still yields null and the constructor receives null exactly as before. This is a pure cleanup, so no callers change. Existing tests covering each wrapper kind, including the default path, should keep passing and are what pin this down.